Locating the python config.json and the Firmware folder fails on machines where the path separator is not a backslash. The candidate locations relative to the current directory are written as Windows-only relative paths, so nothing is found when the code runs on Linux or macOS, for example in cross-platform test runs. The lookup should find these files on any operating system, searching the same candidate directories it searches today.

Both lookups in this FilePaths code build a list of candidate paths by combining currentDirectory with verbatim strings such as @"..\..\..\APIBinaries\python\config.json" and @"..\..\..\dist\Firmware". They then walk the list and take the first one that exists. On Windows the backslashes work as separators. Elsewhere the whole string is treated as a single odd file name, so every candidate misses. The fix is to express each relative segment separately and let Path.Combine join them with the platform separator. The rest stays as it is: the same four candidates per lookup, the same order, and the same outer Combine with currentDirectory. I could use a forward slash instead, since Windows also accepts it, but building the segments with Path.Combine is more explicit and matches the approach used in other places that are changing to cross-platform joins.

The same kind of mistake shows up elsewhere: file names are appended with a leading "\\", as in the FileHashes.txt and config.json constants. Those move to Path.Combine too, so the directory arguments no longer have to lack a trailing separator. A test should run the lookups from a temporary working directory where the expected file sits at one of the relative depths. It should check that the path is found on a non-Windows runner, and that the first existing candidate still wins.